The project data carries the same values under several names. Liquefaction exposes its loading data as both Loading and myProject. It also has LoadProjectFile, which only repeats LoadFromFile. Cls_Loading repeats sngShield, sngAcTime and sngDisAhr as ProjectNumber, Location and Area. Readers can't tell which name is real. Each value should have one name, with behaviour unchanged.

Today Liquefaction.myProject is an XmlIgnore property that reads and writes the Loading field. LoadProjectFile just returns LoadFromFile(fileName). In Cls_Loading, ProjectNumber, Location and Area are read-only properties returning sngShield, sngAcTime and sngDisAhr. None of them adds behaviour; they are second names. Because myProject is XmlIgnore and the other three are read-only, the saved project format should not depend on them. Even so, I want a test that saves and reloads a project and checks that Loading round-trips.

I am removing the aliases instead of marking them obsolete. The main window's code is being cleaned of the same pattern in the same pass. The form's loading handler has to read and write thisLiquefactionAssessment.Loading directly. Its label text has to take sngShield, sngAcTime and sngDisAhr, so the "Project:/Location:/Area:" caption stays exactly the same. Any caller of LoadProjectFile must switch to LoadFromFile, which I still need to search the project for. Tests should pin that the label reads the same and that a cancelled dialog leaves Loading untouched.